The map window still treats the boss stage's map point and its server on/off switch under the old, unclear "YellowFlower" name. The shared map-type and system-switch definitions now use boss-related names, in line with the other switch and new-hand renames across the client, so the map window needs to follow suit. The boss point must keep behaving as it does now. It shows only when the boss fight system is switched on, the player is at least level 5 and no boss fight is already open. It still warns players below level 10 who tap it.

The map window touches this map point in three places. Two loops build the visible points, and each skips the entry when notNewHand is set, when CheckSystemSwitchFlag for the point's switch returns false, when m_SelfData.nLevel is below 5, or when CheckBossFightOpen() returns true. The click handler then shows an AlertWnd with string 9335 if the player's level is below 10. All three key off a YellowFlower member on _MAPPOINTDATA_.MAP_TYPE and on A2M_SNSwitch.SYSTEM_SWITCH_FLAG. The shared enums now call these BOSS and BOSS_FIGHT_SYSTEM, matching the other renames such as PVP_BATTLE_SYSTEM, CASINO_SYSTEM and VOTE_BUTTON. So this file has to be brought in line.

I could keep YellowFlower around as an alias in the enums so this file needs no edits. But the rest of the client is moving to descriptive names, and an alias would leave two names for one map type and one switch. So I'll switch all three case labels and both flag checks to the new names and keep every condition exactly as it is: the notNewHand guard, the level 5 cut-off, the CheckBossFightOpen test, and the level 10 alert. The rename should not change what the player sees. I still need to confirm that BOSS_FIGHT_SYSTEM maps to the same server bit the old switch name used. If it doesn't, the point would quietly appear or vanish on live servers.

I'll also search the rest of the project for any leftover YellowFlower references, since both filtering loops here are copies of each other and the same pattern may exist elsewhere. Tests should pin down that the boss point is hidden when the boss fight switch is off, when the player is below level 5, and when a boss fight is already open, and that it is shown otherwise under both loops. Tapping it below level 10 should still raise the 9335 alert.